After a graphics driver installs, the window recovery never learns that the display is actually changing. Setup for this is empty, so mode switches and resolution resets during or after the install go unnoticed. The wait for a stable display then ends too early, and the layout rebuild and window nudge can run while the screen is still resetting. The recovery should notice each display change while an install is in progress and restart its wait. It should also respond to the graphics driver type under its current name.

Today `Initialize` does nothing. `_state` only moves through the start and finish calls. The stability wait compares the current time against `_lastDisplayChange`. The start call sets that to `DateTime.MinValue`, so the gap looks far larger than the 1.5 s the comment mentions. Nothing ever refreshes the value when Windows reports a display change, so the wait cannot tell whether the driver is still flipping modes. The type checks also test `DriverType.Graphics`, but the graphics entries probably now use `DriverType.VGA`, so both calls would return at once.

I plan to subclass the window procedure in `Initialize` through the shared `Win32.SetWindowProc` helper. On a display change, while `_state` is not `Idle`, the procedure sets `DisplayResetting` and stamps `_lastDisplayChange` with `DateTime.Now`, which restarts the stability wait. Every message still goes on to the old procedure through `CallWindowProc`. I could poll the screen size from the background wait instead, but reacting to the message itself is more direct. The min-size helper already hooks the window the same way. The delegate has to live in a field (`newWndProc`), or the GC could collect it while native code still calls it. Both helpers chain to whatever procedure they replaced, so their order should not matter.

A test should check four things. A display change while `Idle` leaves the state alone. One during an install sets `DisplayResetting` and moves `_lastDisplayChange` forward. Start and finish calls with `DriverType.VGA` move the state. Other driver types return at once. The header comment needs the new type name as well.